When a settings backup is made with a password and later restored with that same password, settings that the app keeps encrypted do not come back reliably. The company name for calculator exports is one example. Right after the restore everything looks fine. After the app restarts, those values are wrong or missing.

A restored backup should behave like settings the user entered by hand. Once restored, every value should read back correctly on the next start, including the encrypted ones. Otherwise users who protect their backups with a password silently lose part of their configuration.

The restore view model currently calls `SettingsApp.LoadSettingsAsync(backup!, AppSourceGenerationContext.Default, true, Password)`. `Password` is the one the user typed for the backup. I read the `true` flag as asking the load to also persist what it read, and that persisting probably uses the backup's password. The app itself encrypts its stored settings with `SettingsApp.Firebase_PassPhrase` and `SettingsApp.Encryption_Password`. So after a restore, the encrypted values on disk are probably sealed with the wrong password. In memory they look right, and the current test does not catch it: it checks only the tax rate, not the company name. On the next start the app decrypts with its own password, and a value like the company name does not survive.

The backup password should only be used to read the backup. So I load with the flag set to `false` and the backup's `Password`. Then I save explicitly through `SaveSettingsEncryptedAsync` with the app's own passphrase and encryption password, the same way the app normally stores its settings. Re-encrypting inside the load path would mix two jobs that use different keys. Keeping them apart makes clear which password does what. I still need to check whether anything else calls `LoadSettingsAsync` with the flag set to `true` and a foreign password, because those callers would have the same problem.

There are edge cases. A backup made without a password should still restore, with `Password` probably empty. The encryption password stored inside the restored settings can itself change during the load. The save reads `SettingsApp.Encryption_Password` after the load, so it encrypts with whatever the restored settings now say. That is probably what the next start expects, but I want to confirm it.

The test `ARestoredBackupBringsBackItsSettings` should cover this. It sets a tax rate and a company name through their page view models and sets a backup password. It makes the backup, changes both values, and restores with the same password. It then checks both values in `SettingsApp`. The restart check matters most. The test calls `SettingsApp.LoadDefaultSettings()`, starts the app again on the same data folder, and asserts that the tax rate and the company name come back in `SettingsApp`, and the company name in a freshly resolved company-info page view model.